The backing field behind the Model property on this form has an unclear name, `itl`, that says nothing about what it holds. It should be renamed to something readable so the property and its storage match. Behaviour must stay exactly as it is.

Model is a plain get/set property over a private field of type urn_cz__mzcr_ns_dasta_ds4_ds_ip.ku_z_pat_nType. Its comment says that assigning it attaches no handlers and refreshes no controls, and that BindExact is the entry point that does both. The field is called `itl`, and it is unclear what that abbreviation means. Anyone reading BindExact or the validation code has to map `itl` back to "the bound model". I'll rename the field to `_model`, following the usual underscore convention for private fields. The property keeps the same name and stays a simple pass-through with no added logic, so the setter still does no binding.

Any other references to `itl` in this class must be updated too. That probably means BindExact, the validation code the summary mentions, and maybe the label-error handlers such as the one for labelGleason2Error. A project-wide search for `itl` is needed, because any missed reference will fail to compile rather than misbehave. This is a pure rename, so existing binding and validation tests should pass unchanged. No new test is needed beyond confirming that Model returns what was set.